The call popup colour test has its own colour-equality check. That check ignores alpha, uses a looser tolerance than the VFX tests, and gives no message on failure. Colour comparisons across the test suite should behave the same way and report which colours differed.

The popup test compares `sprite.color` against `Color.white` using a private `Same`. That helper sums the absolute differences of r, g and b only, and passes when the sum is under 1e-3. `VfxTests` already has its own `Same`, which also compares alpha, uses a 1e-4 tolerance and prints both colours when the assertion fails. Having two helpers with the same name but different rules is confusing. The popup version can also pass when alpha is wrong. I will make the `VfxTests` helper internal, delete the popup copy and call `VfxTests.Same` from the popup test. I prefer this to loosening one of them or keeping both, because it gives a single definition of what "same colour" means.

The shared check is stricter. The popup test now needs the sprite to be exactly opaque white, within 1e-4 including alpha, at both checkpoints. One is 0.5 s after spawn and the other is one frame plus 0.5 s after `Answer()`. I still need to confirm that the popup's fade-out does not touch alpha before the second check. The later assertions, that the popup is alive and then destroyed, stay the same.